On Mono, sorting the milestone grids by the date column goes wrong for rows that have no date yet, such as the blank last row kept for the next milestone. Those cells are cast as dates when the grid sorts. After a descending sort, the undated rows end up at the top instead of staying at the end. The blank row, and any row still missing a date, should stay after the dated milestones on Mono, as they already do on .NET.

The date column's DateCell always reports DateTime as its ValueType. The grids set their blank last row aside in a SortCompare handler. Mono's Sort(column, direction) never raises SortCompare, so its own comparer runs instead. That comparer casts the value of any cell whose type is DateTime, and a null value there breaks the sort. My fix is to have the cell report object as its ValueType when it has no value. Mono then treats it as an empty cell, which sorts after the dates in ascending order. I limit this to cells with a RowIndex of 0 or more that are not in edit mode. A cell being edited must still report DateTime, so the date picked in the DateEditor is parsed as a date and not kept as text.

Descending order still puts the empty cells first. For that case I handle the grid's Sorted event, attached in OnDataGridViewChanged. When the sorted column is this one and the order is descending, I count the leading rows whose value is null and move each one to the end. On .NET those rows are already last, so the loop finds none and does nothing. I stop counting at RowCount - 1 so an all-blank grid can't loop past the end. Tests should drive the grids the way a user does, through "+" and the cell editors, rather than by setting cell values directly. They should pin down that the blank row stays last, for example after going back from the intervals page in the wizard, and that a picked date survives editing.